The settings handlers in the pause menu save the player's graphics quality, vsync and fullscreen choices by first copying each value into a throwaway local variable and then passing that to PlayerPrefs. It's noise that makes the handlers harder to read, and the title menu repeats the same pattern. Tidy both menus so each setting is saved directly, with the same keys and values as today.

Right now Quality_Dropdown copies qualityindex into savegraphicspref before calling PlayerPrefs.SetInt("Graphics_Quality", …). The vsync handler does the same with vsyncindex into vsyncsavepref. The fullscreen handler declares windowedmode = 0 or fullscreenmode = 1 inside each branch only to pass it straight on. None of these locals is read anywhere else, so they only add lines. I'll pass qualityindex and vsyncindex directly, and use the literals 0 and 1 in the two fullscreen branches. The keys "Graphics_Quality", "Vsync" and "Fullscreen", the stored values, the QualitySettings calls and the Debug.Log messages all stay exactly as they are. That keeps whatever later reads these prefs working unchanged.

Tite_Menu_Manager has the same three handlers with the same pattern, so I'll make the same edit there. I'll keep its "remembers the setting…" comments by moving them onto the SetInt lines. I considered a shared helper for the fullscreen int, but that's more than this tidy-up needs. A test only needs to check that each handler still writes the same key and value, including 0 for windowed and 1 for fullscreen.